The Add Assembly tree lists only jobs that sit inside a folder of the job library. Jobs kept at the top of the library, with no folder, never show up, so they can't be picked and added to the current job as an assembly part. Every job except the one being edited should be offered, with folderless jobs listed at the top level after the folders.

Today the loop over Data.dvJobRecords.Table, sorted by JobName, adds a job only when it is not the current job (sCurrentJob) and its FolderGUID is a key in colFolders. The folder nodes go into tvJobs first. A job whose FolderGUID matches no folder, which is probably how top-level jobs are stored, is silently skipped. That exclusion is the whole bug.

I'll split the check. The current job is skipped with Continue For. A job whose folder is known goes under that folder's node as before. Any other job becomes a root node of tvJobs. Because the folders are added first, those jobs land after them, and within that group they keep the JobName order. Setting nd.Tag once after the branch means both kinds of node carry the JobGUID, which the picking code reads. A job whose FolderGUID points to a folder that no longer exists also lands at the top level. That is better than hiding it. The summary comment needs updating to match. A test should cover a folderless job appearing at the root, a foldered job staying under its folder, and the current job never appearing.